Every boss and mini-boss drops its boss-pass reward by passing the bare number 7 to the item spawner. A reader cannot tell what 7 means, and the drop silently breaks if item ids are ever renumbered. The drop should say which item it spawns.

MiniBoss3's death handling reads the current map from PlayerPrefs "Idmap". If that boss level is not yet passed, it always calls PoolManager.Ins.CreatItemNew with 7 at the camera position. Otherwise it draws a random value below 100 and drops the same item when the value is under 50. The same pattern, with the same literal 7, appears in Boss1, Boss1_2, Boss1_3, Boss2, MiniBoss1 and MiniBoss2. I'll change them all together so no copy keeps the bare number.

I'll replace the literal with a cast from a named ItemType member, BossPass, and leave CreatItemNew's int parameter as it is. Changing that signature would touch every other caller for little gain. The enum value has to equal 7, or the pool will spawn the wrong prefab, so I still need to check ItemType's ordering against the pool's item list. Behaviour should stay identical: the same item spawns, the branches are untouched, and the 50/50 roll is unchanged. A test only needs to confirm that a boss kill on an unpassed level still spawns item index 7.